The Elo test waits for a surrendered ranked game to finish and show its new rating. It uses a fixed count of one-second waits, at most 90, so it can stop too early when the AI or server is slow. It should instead wait for the result in real time, within a generous limit.

Right now the test runs at most 90 rounds of "wait 1" plus "screen". It stops once online.Scored is true and the screen shows NewELO with Mine(online).RankingPoints. That is a budget in frames, not in real time. The AI plays the surrendered seat out and the hub replies come in over the network, so on a slow run the loop can finish before the game is scored, and the asserts then fail. The other online tests have the same problem. PlatformTests already has an Until helper that runs short frames until a condition holds within a wall-clock limit. I'm making it public and raising its limit to three minutes so these tests can share one wait.

In this test I replace the loop with Until. The condition checks Scored first, then reads the screen into the screen variable and checks it. That way the later assert on OldELO sees the last screen captured. Because && stops at the first false part, the screen is only read after the game is scored. If Until times out, its own Assert.True(done()) fails the test with a clear message, instead of the test going on with a stale screen.